When the Advisors Assistant planning import list opens with a remembered file path, it shows nothing. LoadData throws while clearing, because the export data is null until Data has been assigned once, and the error is only logged. The list should show the remembered file's rows as soon as the form opens.

Right now `_data` starts as null, and the getter returns it as it is. LoadData clears the list and the export before it reads the file, so that a bad or empty path leaves both empty. But when the form is first built and nothing has assigned Data yet, the Clear call hits null and throws. The exception is caught and logged, so the form opens with an empty list even when the remembered file is good. The doc comment on LoadData even describes this failure. I could add a null check before Clear, or build the export lazily in the getter. The simpler fix is to start `_data` as a new AAPlanningExport. Then Clear and the read that follows always have an object to work on, and whoever later assigns Data still replaces it. `_dataOwned` already defaults to true, which fits an instance the form created itself.

I'll drop the now-false sentence from the doc comment. For the test, I set AdvisorsAssistantManager.LastImportFilePath to the sample aapf file and build an AAImportClientListForm. Then I find the `_list` ListView and check that it has 3 items. A finally block resets the path to empty so other tests aren't affected. That test needs the test file to use System.Windows.Forms and the forms namespace.